Several host-based tests copy the same boilerplate. Each one runs the program's host, queues work on its main loop, waits for the solution to open, catches any failure, requests shutdown and rethrows. The assembly-node helper in this file carries its own copy of the solution-wait loop. That copy should go, so that running work inside the open solution is written once and fixes do not have to be made in several places.

Today WithAssemblyNode calls ShellActionsTests.RunHost directly. Inside it, a self-requeuing attempt reads SolutionManagerImpl.CurrentSolution and requeues "Wait for the solution" while that is null. Once there is a solution, it adds the assembly through AssemblyCollection.AddRef, builds an AssemblyFileNode over a new AssemblyExplorerModel and runs the work. Any exception is captured, shutdown is always requested through ApplicationShutdownRequests, and afterwards it throws "Failed in the host". This is nearly a line-for-line copy of AssemblyExplorerTests.InSolution. That helper is being reduced to a call to a new shared main-loop runner in ShellActionsTests, with a readiness predicate that is retried on each turn.

Rather than introduce a third helper or call the runner directly here, I make InSolution internal and have WithAssemblyNode call it. The body then keeps only the AddRef scope and the node construction. Two things must be preserved: the AddRef disposal still happens before shutdown, since the work runs inside OnMainLoop's try, and failures still surface wrapped in "Failed in the host". The now-unused using directives in this file probably need checking. The existing assembly-node tests should keep passing unchanged, and a throwing work should still fail the test rather than hang the host.